When a command is a stored procedure, the client builds the "CALL name" text only inside the execute path, as a local value. Any other part of the client that needs the exact statement the server receives has to rebuild that rule. It can then drift from what execution really sends. The text sent to the server for stored procedures should be defined once and be available to other internal code, with execution unchanged.

Today the execute method builds a local lText just before calling ExecuteDirect. When m_CommandType is StoredProcedure and m_CommandText, after TrimStart, does not start with "CALL" (case-insensitive), it prefixes "CALL ". Otherwise it sends the text as is. That rule is only reachable from that one spot. Other internal work, such as deriving a procedure's parameters, probably needs the same string. The parameter class is gaining an internal OrdinalPosition and internal precision/scale fields, which suggests that need.

I'll move the expression into an internal read-only property, AdjustedCommandText, on the command, and have ExecuteDirect use it. I'm choosing a property over a copy at each call site so the prefix rule can't diverge. Its logic stays exactly as it is now, including the edge cases. Text with leading whitespace before CALL is left untouched. A Text-type command is never prefixed. A procedure name that happens to begin with "call" is not prefixed either, which is how it behaves today too. I'm also adding an internal _bRetValFound flag, presumably for return-value handling elsewhere, which still needs wiring. Tests should pin down that "MYPROC" becomes "CALL MYPROC" for StoredProcedure, that "  call X" is left unchanged, and that Text commands pass through unchanged.